A new customer entered on the commercial customers screen, with only its fiscal name filled in, should save and show the usual confirmation. This screen is a simplified entry with no payment, rate or tax fields, much like the point of sale's Clientes screen.

Today ActivarTabla builds the screen's CustomerMaintenance with all five constructor flags set to False, and binds it to ClientDataSet and ClientBindingSource. The screen has no payment, rate or tax fields. The maintenance probably still checks those fields when saving. A minimal customer (code plus Nombre_Fiscal) therefore probably fails validation instead of being stored. The last constructor parameter is probably the switch the point of sale's Clientes uses for its simplified entry. I still need to confirm its meaning in CustomerMaintenance.

I'd rather turn that fifth argument to True than add another mode or strip checks in the form. That reuses an existing, already exercised path and leaves the back office customer screen untouched. I'll update the summary comment to say why. A test should open the form with EditarDirectamente set to a fresh code, deleting any earlier row first. It should type only Nombre_Fiscal and save. It should then expect exactly one message, Traduc(7849), and read the name back from Clientes.